The reverse CRC lookup never tries 0xFF for either byte, so CRC values reachable only with a 255 byte are never matched. Images loaded from disk also break later, because their source file is closed while the image still depends on it.

The CRC search fills ArayTmp with every byte pair below 255, calls PackCRCNew on each, and compares the result with intHigh and intLow. Both loops use a byte counter with the test "< 255", so the value 255 is never tried. Changing the test to "<= 255" on a byte counter would loop forever, because the counter wraps to 0. So I use int counters running 0 to 255 and cast to byte when filling the array. A test should pick a target CRC whose only matching pair contains 0xFF and check that the search finds it.

The image loader opens a FileStream, passes it to Image.FromStream, then closes it. GDI+ keeps reading from that stream for as long as the image exists, so using or saving the image after the close can fail. I copy the file into a MemoryStream, rewind it to the start, and build the image from that. The file can then close right away, and the memory stream is left open on purpose so it lives as long as the image. A test should load an image, check the file is no longer locked, and then draw or save the image successfully.